Claiming the Facebook invite reward from its modal should grant the bundle once and close the modal together with its claim button. Today nothing checks that the button goes away after claiming, so a second claim could go unnoticed. The test should catch that.

The existing test opens the claim modal through Modals.ShowClaimFBInviteRewardModal. It reads the request count from the panel and invokes the FacebookClaim button's onClick. It then waits two frames and checks the club points, the managed club's balance and the single setFBInviteRewardClaimed request. It never checks what happens to the modal. If the modal stayed open, the button would still be clickable and the bundle could probably be claimed again. The single-request check only covers the one click the test makes.

I'll keep a reference to the FacebookClaim GameObject before invoking it, then assert that it is null after the frames. Unity's destroyed-object equality makes that null check true once the modal is gone. Looking the button up again by path would prove less, because a fresh lookup could miss a button that still exists for other reasons. The closing itself probably belongs to the modal's claim handler, which I still need to look at.